The connection-point setup in the generated COM event provider classes casts each connection point to IConnectionPoint right after FindConnectionPoint hands it back. The value already has that type, so the cast changes nothing and only makes a reader look for a conversion that never happens. The same pattern repeats in every events provider in the ValvaVik interop code, along with other needless casts to object. I want these providers to read plainly while behaving exactly as now: the same connection point is found, handlers advise and unadvise the same way, and failures surface as before.

Each provider's Init method works the same way. It takes the weakly held container from m_wkConnectionPointContainer.Target and casts it to the ComTypes IConnectionPointContainer. It builds the events interface GUID from a byte table and calls FindConnectionPoint with a local tmp as the out argument. Then it stores that local in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and finally creates a new m_aEventSinkHelpers list. This file has seven of these Init blocks, and all of them do that cast.

The cast is an identity conversion. The out parameter of FindConnectionPoint is typed as IConnectionPoint, and C# requires an out argument to match that type exactly, so tmp is already an IConnectionPoint. The cast can never fail or change the reference, and a null tmp passes through the same way with or without it. I am dropping only that cast and assigning tmp directly. The cast on m_wkConnectionPointContainer.Target stays, because Target is typed as object and the call needs the container interface.

I could remove tmp altogether and pass m_ConnectionPoint as the out argument. I am not doing that. The other providers' comments rely on ordering: when FindConnectionPoint throws, m_ConnectionPoint stays unset and the sink list is never created. Keeping the local and assigning the field afterwards leaves that order exactly as it is. The list is still created after the lookup, and the same statements run in the same sequence.

The other provider files get the same treatment: the matching IConnectionPoint casts in their Init methods go. So do the (object) casts on delegate Equals calls, on Advise arguments and on ArrayList.Add. The parameters there are already object, so those casts are also no-ops. Equals(eventHandler) still binds to the same object-typed overload, so the removal matching on delegate target and method is unchanged. The files not covered here probably carry the same pattern, and I still need to look at each to keep the cleanup consistent. I also need to check that no cast I remove was hiding an overload choice.

Tests cannot see a difference in behaviour, so they should pin down that none exists. Adding a handler should still Advise once and store the returned cookie on the sink helper. Removing that handler, using a newly built delegate for the same method and object, should still Unadvise with that cookie and remove the entry from the list. A container whose FindConnectionPoint fails should still throw from Init and leave m_aEventSinkHelpers null. The project should also still build cleanly, since the compiler is what guarantees the removed casts were identity conversions.